The property-grid view models under ElementManagerControl carry long lists of using directives that nothing in those files uses. This creates noise, compiler and IDE warnings, and needless dependencies on WPFFramework and imos namespaces. The wanted result is files that import only what they actually reference.

This file is in the Root PropertyGridElements namespace. Besides the System imports, it pulls in a long tail of WPFFramework namespaces: CompositeApplication events and services, CustomControls, Constants.File, Interfaces, Service, the TreeViewContextMenu and Wizzard view models, and the ControlCopy extension methods. The class probably relies only on WPFFramework.HelperClassen and WPFFramework.ViewModel. The other imports look copy-pasted from a template, and the sibling Auftragsdaten files show the same pattern. Removing the unused directives cleans them up without changing behaviour. This is better than suppressing the warnings or wrapping the imports in regions, because stale references to framework namespaces hide real coupling.

The risk is extension methods. An import like the ControlCopy namespace can be needed even though no type from it is named, so the build is the real check. I keep the System.* imports and the two WPFFramework namespaces that are still referenced, and I do the same pruning in the sibling files. No test is needed beyond a clean compile with no new errors.